The Windows setup program can only produce a customer installer. Every user-visible name, the install folder, the shortcuts, the launch mode and the USB driver role are fixed to "customer", and the licence step never applies. We also need to ship a technician package from the same setup. It should install under its own name and folder, open the app in technician mode and register USB for the technician role. It should also require the company licence before anything is installed. The customer package must keep behaving as it does today, with no licence prompt.

Right now SetupWindow hardcodes the customer module in many places. Label returns "BRADEVIO Customer". The licence check is SetupLicense.Required("customer"), and the install goes through SetupLicense.BeforeInstall("customer", …). The app launches with "--customer". InstallFiles roots the install under LocalApplicationData\BRADEVIO\Connect Customer. The elevated USB script runs with "-Role customer", and CreateShortcuts names everything "BRADEVIO-Customer". SetupLicense.Required ignores its argument and returns false, and BeforeInstall simply awaits the install delegate. So even though the window already has a licensed path, with company and licence fields and a "Verify license and install" button, nothing can ever reach it.

The package already knows which module it is built for through PackageManifest.Module, which sits beside PackageManifest.Hashes. The cleanest fix is to make that value the single source for every module-dependent string. I'll add a Title property that upper-cases the first character of the module, so "technician" becomes "Technician". Label becomes "BRADEVIO " plus Title. The folder becomes "Connect " plus Title, and the shortcut and executable name becomes "BRADEVIO-" plus Title. The lowercase module goes straight into the launch argument, the -Role parameter and the SetupLicense calls. I prefer this to keeping a second copy of the window per module or adding separate display-name fields to the manifest. One source means the folder, the shortcuts and the window title cannot drift apart. For the customer build every derived string comes out exactly as it is today.

On licensing, Required should return true only for "technician". BeforeInstall should verify the technician licence through TechnicianLicense.VerifyInstallation before it calls the install delegate. If verification throws, nothing gets installed, and the existing catch in the click handler reports "Installation did not finish" and keeps any previous installation. The customer module still skips verification entirely.

Some edge cases. Title indexes Module[0], so an empty module name would throw. I expect the manifest always carries a non-empty value, but that needs to be confirmed where the manifest is generated. Also, the module string is compared to "technician" exactly, so the manifest has to use that lowercase spelling.

Other places have to agree with the new strings. The payload for a technician build must contain BRADEVIO-Technician.exe, or the shortcuts will point at nothing. BRADEVIO-USB-Connect.exe needs to accept "--technician" as well as "--customer". Install-Bundled-USB.ps1 needs to accept "-Role technician". The packaging step that writes PackageManifest has to set Module per build. I still need to look at each of these. Some status copy still talks about customer approval. I'll leave the wording alone for now and check later whether it reads correctly in a technician build.

For tests, SetupLicense.Required should be pinned down: true for "technician" and false for "customer". BeforeInstall for "customer" should call the install delegate without any licence step. For "technician", the install delegate should run only after verification succeeds and never when it fails. Title should map "customer" to "Customer" and "technician" to "Technician". The install root and shortcut names for the customer module should stay unchanged, so existing installs upgrade in place.